In GetValues, the restart output interval parsed from numOutputInterval is held in a local with the generic name "num". Its meaning, the number of steps between restart writes with 0 meaning "no interval", has to be inferred from context and comments. I want the name to say what the value is, so the write/invalidate logic reads clearly. Behaviour must not change.

GetValues parses numOutputInterval.Text into a local named num, with 0 left as the fallback when parsing fails. That value is then used in three places. It helps decide isUsing, which is compared with wasUsing to detect a switch on or off. It is assigned to c.Write when positive, and 0 otherwise. And it is checked against 0, together with chkUseRestart and chkWriteEnd, to warn and force an interval. The nearby comment also calls it num. Nothing in the name says it is the restart output interval, so every use means tracing back to the TryParse. I'll rename it to interval and update the comment that mentions it.

This is a pure rename. I'm keeping everything else exactly as it is: the parse of Text instead of Value, reading wasUsing before c.Write and c.WriteEnd are overwritten, and the "interval > 0 ? interval : 0" clamp. The variable is method-local, so nothing outside GetValues depends on the name. No new test is needed. Existing behaviour to keep pinned down is that empty or invalid text gives Write == 0, and that toggling writing still triggers the invalidation branch.